On the multi-public-funding version of form 2, the service actual-day counts print wrong when the count is a single digit. Each of the four day counts is split into a tens cell and a units cell, and a value like "5" comes out as "5" in both cells, so the form reads 55 days. Two-digit counts such as "12" are fine. A single-digit count should leave the tens cell blank and put the digit in the units cell. This needs to hold for all four columns and for both copies of the block on the sheet, because a wrong day count on a submitted claim form is a real error.

Today each サービス実日数 value (1 to 4) goes through the same two steps inside the `For i = 1 To 2` loop. The tens cell gets `Left(value, 1)` and the units cell gets `Right(value, 1)`, on row `42 + 64 * (i - 1)`, which is rows 42 and 106. The column pairs are 25/29, 49/53, 73/77 and 97/101. The comment there says "12" writes 1 and 2, which is true. It ignores one-digit values, though. For a string of length one, `Left` and `Right` return the same character, so the tens cell repeats the units digit. That is the whole bug.

The guard in front of each pair, `IsDBNull(... .ToString)`, never fires, because a `ToString` result is always a string. So the `Else` branch that blanks both cells is probably never reached, and an empty value goes through the main path. That path is still fine: `Left` and `Right` of an empty string both return empty, so both cells stay blank.

I'll keep the fix small and local to the tens cell. It gets the first character only when the length is exactly 2, and an empty string otherwise. The units cell keeps `Right(value, 1)` unchanged. I could pad the value to two characters first, or take the tens digit with `Mid` from the right, but a length check reads most plainly next to the existing code. It also uses the same kind of length-driven blanking that the nearby right-aligned amount fields use. `IIf` evaluates both branches, but `Left` on any string is harmless, so that costs nothing here. I'll update the comment to say that "5" leaves the tens cell blank, and apply the same change to all four day counts so they stay consistent.

Edge cases: a value of length 0 gives two blanks, length 1 gives a blank tens cell and the digit, and length 2 gives both digits. A value of three or more characters would get a blank tens cell and only its last digit. A day count within a month probably never reaches that length. A test should fill each of the four columns with "5", "12" and "" and check both rows 42 and 106. It should confirm the tens cell is blank for "5", holds "1" for "12", and that the units cells hold "5" and "2".